When a voyage's final step meets a pirate ship and the player avoids it, the voyage never finishes. The ship is still left unbuilt, which is right, but the sail stays active and its path is not cleared. Avoiding a ship at the end of the path should end the voyage there, the same as a normal arrival.

In StoryWriter's answer handling, encounter 1000 builds the map ship beside ours when fought. When avoided, it just closes the story and clears writing. The sailing code probably lands only when no ship is met. So when the encounter falls on the last step of SAIL_PATH and the player avoids it, nothing calls the end-of-sail routine, and SAILING and SAIL_PATH are left stuck. I will fix this at the point where the avoid answer is handled. If enc is 1000, answer is 2, and SAILING is at or past SAIL_PATH.Count, I call STATE.instance.StartSailEnd(). I won't change the sail loop itself. An avoid in the middle of the path should still just sail on, and the check keeps that case alone. The summary comment should also say that avoiding sails on.

In the test, I set up a two-step path from our position to the pirate's, with SAILING at 2, so the meeting happens at the path's end. I then answer answer2. The test still checks that SHIP_ENCOUNTER_ID is -1 and ITEMS is empty. After waiting, it should find SAILING back at 0 and SAIL_PATH empty. The fought case after it has to keep working.